Text description entries in a form appear as a greyed-out free-text field with the info text in it. They should look like plain read-only information. Their label must still show, and submitting the form must never record a value for them.

Right now `FormEntryType.TextDescription` has no case in the factory switch, so it falls to the default: a `FormFreeTextElementView` bound on `BaseListItem.DetailTextProperty`. Afterwards the factory forces `CanUpdate` to false for that type and writes `element.InfoText` into `DetailText`. The result is an entry row that is disabled after the fact. Because the view is bound like an editable field, the info text can probably end up in form state and be submitted as the field's value.

I will give the type its own view, `FormTextDescription`, in the switch. The special cases after it then go away, and `CanUpdate` goes back to the plain `element.CanUpdate && CanUpdateForm` rule. The new view has to stay read-only whatever `CanUpdate` says. I still need to check how it gets its info text, since the factory no longer sets `DetailText`. The test should add a type-2 entry to a section, assert its label appears on screen, and assert that its submitted value is null.